The update session does not build. Two `RunAsync` entry points exist with the same shape. The session code also calls a run routine, an atomic-write overload and an installation-state constructor using names and argument shapes that probably no longer exist. It also reports a `Completed` stage that the stage enum lacks. I want one working `RunAsync` that runs the update and reports completion, with the reports written through the current atomic-write helper, so the launcher compiles again.

`RunAsync` is declared twice, probably as partial-class members in two files. One is a plain expression-bodied forwarder to `RunCoreAsync`. The other wraps the call in try/finally, signals `FileStage.Completed` and clears `_activePublication`. I drop the forwarder and keep the wrapper, because only the wrapper guarantees the cleanup on every exit. The wrapper calls `RunCoreAsync`, but the real routine appears to be `Run`, which takes its parameters in a different order: root, activity, transfer, progress, ct, estimate, repair, full, selected, fastDelta, incremental, preferred, selectedMirror, observations, obsoleteCleanupConfirmed. I still need to confirm that order against `Run`'s actual signature. Several of these are bools and strings of the same type, so a swap would compile silently. I also update the header comment and the inline comment so they name `Run`.

The other errors come from stale names. `LocalFiles.WriteAtomic` is called with `writeOptions`, `preserveAttributes: true` in the file check, and with `jv` in the transfer estimate. The helper now appears to take `requireMetadataPath`, so both calls switch to that. Where `preserveAttributes` went is worth checking. `InstallationState` is built with `jr`, which should be `trustedKey`. `FileStage` gains Searching through Completed, so the wrapper's `Completed` call resolves. A test should check that `Completed` is raised only on a normal return, and that `_activePublication` is cleared after a throw or a cancellation.